The pause-menu test in the play-view tests also checks that pressing confirm and cancel in the same frame picks only one option. That check depends on a shared fixture helper that injects keys by reflecting into MonoGame's private keyboard state. The pause test should return to covering only the ordinary pause and unpause flow.

Right now the pause test first pauses and unpauses through `PauseView.OPTION_UNPAUSE`. Then it starts level 1 again and opens the pause menu through `Invoke(view, "OpenPauseMenu")`. It wraps `OnConfirmOption` to record the chosen options and calls `fixture.Press` with Enter and Escape together. That `Press` in `GameFixture` writes into the private static `_keys` list on `Keyboard` through reflection, so a fixture shared by every test class relies on MonoGame internals.

I'll delete that same-frame block and end the test once `GameplayView` is back on top. With it gone, the multi-key `Press` leaves `GameFixture`. `SaveDataTests` still needs a key press, so it gets its own private single-key `Press` that adds and then removes one key around `fixture.Run(1, viewManager)`. That keeps the reflection hack inside the one class that uses it. The remaining pause test should still confirm that unpausing returns to `GameplayView`.